The XML doc comments on `IFileListItem` in ConvergeFTP mix Japanese and Chinese. Words such as ファイル, または, の, パス and 日時 sit next to mainland terms such as 獲取 and 文件夾. IntelliSense text for the interface reads inconsistently. These summaries should be rewritten in consistent Traditional Chinese, with no change to behavior.

The summaries on the `IFileListItem` members `Name`, `FullName`, `Length` and `LastWriteTime` blend two languages. For example, the `Name` summary combines 獲取 with ファイルまたは and 文件夾. The `FullName` summary uses の, パス and 絶対パス. The `Length` summary uses ファイルサイズ, and the `LastWriteTime` summary uses 日時. Even the one line that is fully Chinese, on `IsDirectory`, uses 文件夾 rather than the Traditional form 資料夾. I want every summary to use the same Traditional Chinese vocabulary: 取得, 檔案, 資料夾, 完整路徑, 絕對路徑, 檔案大小 and 修改時間.

The change touches only comment text. The member signatures, types and the nullability of `LastWriteTime` stay exactly as they are, so nothing can break and there is no behavior for a test to pin down. Implementations of this interface probably carry similar mixed-language comments, and those still need a look so the wording matches. I only check that the file still compiles and that the XML doc tags stay well-formed.